When a modal state is open, other states can still take input even though the modal visually sits over them. Input to any state should be blocked while the most recently opened modal lies on top of it, unless that state belongs to the modal's own subtree.

Today IsBlocked returns true only when this state's own inputBlocked flag is set or when the Modals collection is non-empty. I still need to check what populates Modals. Either way, nothing here compares a state against whichever modal is currently on top. So a state under an active modal answers as unblocked and keeps reacting. The fix needs an ordering of openings. A per-instance stamp taken from a static counter in Enable is cheap and survives re-enabling, because the stamp refreshes each time.

In IsBlocked I look among instances for modals that are set and not closing, take the one with the highest openedAt, and block this state unless the modal's Subtree contains it. That containment check keeps the modal itself and its children interactive. I could rely on Modals alone, but that collection says nothing about order or about who sits beneath whom. One edge case is a modal in the middle of closing, which is excluded so it stops blocking. Tests should cover a sibling of an open modal being blocked, the modal's child not being blocked, and the result after a nested modal closes.